Saved searches keep their conditions, options and result layout as plain strings. The client's search screen works with real condition lists, search options and per-category column widths. Saving a search, reopening it and running it again therefore means turning text back into these values by hand, and the text can drift from what the search needs. Saved searches should instead carry a structured condition list, the search options they run with, and the column widths of each result category. These values should round-trip through saving and listing.

Today both the saved-search entity, with its Field-attributed members, and its list view declare Conditions, Options and Layout as strings. The client now raises a SearchEventArgs carrying an IList<Condition>, a SearchOptions and a SerializableDictionary of ResultType to field widths. Its SearchConfig holds the same options and widths shapes. SearchUtils converts SearchOptions into a SearchOption. So the module side has to speak those types, or every caller ends up parsing strings.

I am changing the three properties to IList<Condition>, a SearchOption and a SearchLayout on both the entity and the list view, so the two stay in step. SearchOption is a thin subclass of SearchOptions marked Serializable in the module namespace. That gives saved searches a type of their own that can grow later without touching the search request itself. SearchLayout wraps FieldWidths and initialises it to an empty dictionary, so a saved search with no widths set does not hand back null to code that indexes into it. I am not adding a similar default for Conditions, so consumers should guard against a null list. FilterEmptyCondition already does that. These changes need the Search and Utils.Common usings.

Storage and the wire format probably need a look. Whatever persists the Field-attributed members and the DataContract serialisation now has to handle nested objects and a dictionary keyed by an enum, not strings. A test should save a search with grouped conditions, options and widths for more than one result type. It should then list and reload that search and check every value comes back, then change it and delete it.